The login options form grants admin rights on every load. This happens even outside developer mode, where the admin checkbox is hidden. A user who only picks a company ends up as admin. Admin status should be decided by the login outside developer mode, and only by the checkbox in developer mode.

The form's load code sets chkAdmin.Checked to true unconditionally after populating the company combo. The box starts unchecked, so that assignment fires chkAdmin_CheckedChanged, and the handler sets pub.login.Admin to true. This runs whether or not pub.dev is on. Without developer mode the options group is hidden, so the user cannot see or undo the setting, yet admin is still forced on. I tie the initial check state to pub.dev. In developer mode the behaviour is the same as today. Otherwise the box stays unchecked, no change event fires, and pub.login.Admin is left to fLogin, or to SetProgramType when the company uses no passwords. I considered guarding inside the handler instead, but that would hide the coupling rather than fix where it starts.

A test should construct fLoginOptions(false) and show it. It should assert that gbOptions is hidden, select the first company, and click btLogon. Then it should check that the company name is set, that pub.login.Admin stays false, and that no errors are recorded.